UI tests exist only for the member screens. The 商品设置 (with 修改商品类别), 员工管理, 操作员设置 and 数据备份/还原 screens have no coverage. Tests for them should be easy to write, without each test class repeating its own login-and-navigate code and grid inspection logic.

Right now the Ui helper class offers Login, OpenMenu, Activate, Content, Find, Click and Modal. MemberTests holds a private OpenScreen that logs in as admin, opens menu "2" and activates an item. The new base-settings tests (menu "3") and system tests (menu "4") need the same sequence for other menus. So I'm lifting OpenScreen into Ui with the menu id as a parameter, and MemberTests will call Ui.OpenScreen("2", ...) instead of keeping its own copy.

The new tests also keep reading a DataGridView column as strings and selecting a row by a cell value, for products and operators. I'm adding Column and SelectRow to Ui rather than writing them per class. Column calls ToString on each cell value, so a null cell would throw. Operator rows with no worker should probably give "" rather than null, and that still needs a check. SelectRow uses Single, so a missing value or a duplicate fails loudly. That is what a test wants. It sets CurrentCell to cell 0 of the matching row. The tests should pin down that the selected row is the one the delete and modify buttons act on.